FishingLullFacts, the readonly struct that holds what the fishing-lull decision needs to know, can only be filled through its long positional constructor. With this many bool and number arguments in a row, it is easy to mix them up, and writing test cases is tedious. When a case differs from a baseline in only one fact, the whole argument list has to be written out again. I want to build these facts by name and copy one with a single fact changed.

Right now each property on FishingLullFacts (Enabled, Granted, OtherWork, Threat, IdleSeconds, DaylightOnly, Night, CommanderNear, RodReady, Bait, StaminaFraction, Overweight, FishStock, WaterNear) is get-only. The only way to set them is the constructor, which takes the same long sequence of bools, ints and doubles by position. Giving each property an init accessor lets callers use object initializers and `with` expressions. A test can then start from one baseline and flip only Threat or Night, and nothing can be quietly swapped around. Init setters keep the struct immutable once built, so a readonly struct still holds its values and its contract stays the same. I keep the constructor so existing callers still compile. Making it a record struct would work too, but it changes equality and generated members for little gain.

One edge case: a struct made with `new FishingLullFacts { ... }` and no constructor starts from default values. Any fact not named in the initializer is false or zero, for example StaminaFraction 0 and RodReady false. Tests should build from a complete baseline, not rely on those defaults. I should check whether the constructor does any validation or clamping, such as on StaminaFraction's 0..1 range, because init setters would skip it. A test should pin down that a `with` copy changes only the named property and that the lull decision reacts to it.